Removing a single contact, whether with the remove button or the "Rimuovi contatto" menu item, leaves the count label showing the old numbers. "Remove all" already resets it. After any removal, the total/checked/unchecked counts should match what is actually left in the list.

Both single-remove handlers in Form1 do the same thing. If `cContactList.SelectedIndex` is not -1, they call `Items.RemoveAt` on the selection and stop there, so the count display keeps its old value. These are probably the `bRemoveContact` click handler and the `RimuoviContattoToolStripMenuItem` handler. The remove-all path already ends with the display at "0/0/0". `ContaContatti` is the routine that rebuilds the counts from the list, and the validate dialog is being switched over to it. I'll call it at the end of each handler rather than editing `LabelCount.Text` by hand, so the format and the checked/unchecked split come from one place.

I'll call it outside the `SelectedIndex` check. A click with no selection just recounts the same list, which does no harm. The test for removing one and then all should pin the intermediate counts: "2/0/2" after the button removes one of three unchecked contacts, and "1/0/1" after the menu item removes another.